On the files page, the search box placeholder and the list/icons toggle buttons stay in Spanish when the app runs in another language, while the neighbouring controls are translated. These texts should follow the selected language like the rest of the toolbar.

The method that applies localized text in FilesPage sets tooltips through Loc.T on BackButton, ForwardButton, ViewSegment, SortButton, ActionsButton, UploadButton and others. SearchBox's placeholder and the two segment items, ListModeButton and IconsModeButton, are never passed through Loc.T. So whatever text they carry probably comes straight from the markup and stays Spanish in other languages. ViewSegment has a tooltip for the whole control, but the individual items have none.

I'll put the new calls in the same method, next to the nearby controls, so they refresh whenever the others do. That is better than hardcoding per-language strings in XAML. The keys "Buscar", "Lista" and "Iconos" need entries in the translation tables, which I still have to check. Otherwise Loc.T probably just returns the Spanish key. A test should switch languages and check that the placeholder and both item tooltips show the translated text.